In the connections view model, the dialogs for disabling notifications and for clearing the log still cast the connections panel to Window when setting it as the dialog owner. The cast is redundant noise and should go, leaving the dialogs centered over the same owner as before.

Both places that open an ActionDialog, one for DialogAction.DisableNotifications and one for DialogAction.ClearLog, set WindowStartupLocation.CenterOwner and assign Owner from Manager.Instance.ViewManager.ConnectionsPanel through an explicit (Window) cast. Dropping the cast only compiles if ConnectionsPanel is already typed as Window or something derived from it. Since no other file changes with this, that typing probably already holds, and I need to check the declaration in ViewManager. If it were an interface or object, removing the cast would break the build rather than just tidy it up.

I'm not adding any as-cast or null check. Behavior should not change: the same instance becomes the owner, and each dialog still runs ShowDialog and returns early when Action is false. A successful build is the main confirmation. After that, a quick manual run should show both dialogs still centered over the connections panel.